The toolbox configuration code in the BelraRio.Toolbox namespace is hard to read because many locals have meaningless names. The saver uses `config2` and `newChild`, and the loader uses `num`, `num2`, `num3` and `tbtb`. Anyone maintaining how the toolbox position and tool list are saved and restored has to work out what each variable holds. The names should describe their roles, with no change at all in behaviour or in the saved XML.

In `SaveConfig`, the incoming object is cast to `ToolboxConfig` and held in `config2`. The element that carries Alignment, Left, Top, IsHide, IsMultiLine and MultiIndex, with one child per `ToolReference`, is called `newChild`. That name is misleading, because the element is appended straight to the document and so is its root, not a child. I'll rename the two to `toolboxConfig` and `root`. The element name "ToolboxConfig", the attribute names and their order, the `ToString()` formatting and the save to `base.Userfile` all stay exactly as they are, so existing user files still read the same.

The loader needs the same treatment. The horizontal offset becomes `left` in the load path, and the offset measured from the right edge becomes `right`, in both the load and the save paths. In `LoadToolbar`, `tbtb` becomes `toolbarService`. Since these are only local and parameter renames, no caller should break. Still, I'll build the project to catch any missed reference. No new behaviour needs testing, but a round-trip check would pin this down: save a config, then confirm the written XML attributes and the restored location and alignment match what they were before. Reusing `right` in both the load and save paths keeps the position maths readable from one side to the other.